Every script-running method in the DBSetup database setup code names its local regex "spiltter", a misspelling of "splitter". The same typo appears in the initial-schema runner and in each update runner (HandleSerialNumber, PullDuration, TorqueSource, MotorTorque, X2, X3). It makes the code harder to read and search, and it gets copied into every new update method built from an existing one. Please spell the variable correctly everywhere in this file. The way scripts are split on GO lines and run must not change.

Each script runner in this class builds a Regex on the pattern "^GO" with IgnoreCase and Multiline. It splits one embedded resource into batches: Resources.JalreVelDatasql, or one of the _HandleSerialNumber, _PullDuration, _TorqueSource, _MotorTorque, _X2 or _X3 variants. It then runs each batch through one reused SQLiteCommand. In every one of these methods the local variable holding that Regex is called "spiltter". The name is simply misspelled. Nothing depends on it outside the method, because it is a local declared and used on two adjacent lines.

The cause is clear from the shape of the code. The update methods are near-identical copies of one another, so the typo was carried along each time a new update script was added. Fixing it now also stops it from reaching the next copy.

I'm doing a straight rename to "splitter" in all seven methods. The repetition suggests a bigger cleanup is possible. One option is to hoist the Regex into a shared static field. Another is to fold the seven runners into a single method that takes the resource string. Either would remove the duplication, but each changes structure, and the rename is meant to be a pure spelling fix. Mixing in a refactor would make the fix harder to check and could quietly change behaviour, for example in how bRet and the return code are handled per method. That consolidation can be its own piece of work if someone wants it.

The main edge case is completeness. If I miss one declaration or one use, the build fails on an undefined name, so the compiler catches any partial rename. I should search the file for any remaining "spiltter" after editing. I also need to leave the pattern, the RegexOptions flags and the resource names exactly as they are. The splitting behaviour must stay unchanged: the comment above the Regex in the first method explains that any line starting with GO, in any case, ends a batch, and that the rest of that line joins the next batch. The comment itself doesn't mention the variable name, so it needs no edit.

Nothing else has to change. Because the variable is local, no callers, other classes or resources are affected. Other files in the project may well repeat the same misspelling, especially if this splitting code was copied elsewhere. That still needs a look, but it is outside this file.

For testing, this is a rename with no behaviour change, so a successful build is the main check. If there is a test around these runners, it should confirm two things. First, a script such as "CREATE ...;\nGO\nINSERT ..." still splits into two batches. Second, each RunUpdate_*_Script method still runs its resource against an SQLite connection and returns the same result it did before.